The notification scheduling routine uses cryptic two-letter locals, `gc` and `pd`, for the game config and player data. This makes the hero-progress loop and the lives-full scheduling harder to read and review. Give them descriptive names without changing any behaviour.

The scheduling method reads `Main.Instance.GameConfig` into `gc` and `Main.Instance.GameEngine.PlayerData` into `pd`. It then pulls `Ivariables` off `gc` as `vars`. It walks `pd.Ihero_progress` to build per-hero notifications. Later it checks `pd.lives == 0` and computes the lives-full delay from `vars.max_lives`, `pd.lives` and `vars.life_regen_time_seconds`. The abbreviations force a reader to scroll back to work out what each one is, especially in the lives block far below the declarations.

I'll rename them to `config` and `playerData`, matching the properties they come from. I'll keep `vars`, since it is already clear enough. Every use inside the method has to follow, including the lines between the loop and the lives check that I need to scan for stray `pd` or `gc` references. Otherwise the build breaks. Nothing outside the method is affected, because these are locals. The behaviour must stay identical: the same null guards, the same delay arithmetic, the same `Schedule` call.